When a TCP alarm request arrives, the receive thread writes the sender's address and the message text straight into the window's text boxes. This touches WinForms controls from a non-UI thread, which can throw cross-thread exceptions or leave the display unreliable. The latest address and message should be shown through the UI thread, and a test should prove it.

Right now the TCP receive handler sets textAddressLatest and textLatest and then assigns them directly to textBox_Address.Text and textBox.Text on the receive thread. The very next statement already marshals UpdateReceiveDisplay through this.Invoke, so the form code already accepts the cost of a blocking call. Only these two text assignments skip it. I'll wrap both assignments in a single this.Invoke with a MethodInvoker delegate, so they run together and in the same order as the following display update. BeginInvoke would not block, but it breaks that ordering, and it would give the test nothing settled to check.

For the test, I'll extend the existing OverTcp scenario that sends the two EventCodes and checks the grids and List_ErrorTCP. I'll hook textBox's TextChanged, record Thread.CurrentThread.ManagedThreadId each time it fires, and assert that the distinct ids are exactly the test thread's id. This probably relies on OverTcp running the form's message pump on the test thread, which I should confirm. If TextChanged never fires, the list stays empty and the assertion fails, so a missing update is caught too.